When the precompiled "uim" website archive cannot be unpacked, ConfigurePrecompiledWebsite still reports success, so the regular deployment is skipped. The result is a broken or missing website. A failed unpack should make the method report failure so the regular deployment runs instead.

Right now ConfigurePrecompiledWebsite returns false when the detected product set isn't exactly one, which is currently only "uim". In that case the caller falls back to the regular deployment. But once it reaches WebFilesystemHelper.UnPackWebSitePattern, a false result only gets logged with log.ErrorFormat, and the method returns true anyway. The comment even says so. The caller is probably told the site was deployed when nothing usable landed on disk. The fix is to return false right after logging the unpack error, the same way the product-count branch signals "use the regular deployment". I'll update the comment above the count check to mention this second failure path and drop the old comment about returning true. Throwing instead would be wrong here, because the existing contract is a boolean that tells the caller to fall back.

One ordering effect to note: on failure, the progress callback for the module no longer fires, because that call comes after the new return. A test should set up a UNIFIEDMANAGER configuration so "uim" is the single target. It should place a junk archive of 1000 zero bytes named uim.website.zip under WebSites and assert that the method returns false.